When a run ends on the Save Me screen, by tapping close or by letting the countdown run out, the game goes straight to the score pop-up. The run never counts toward level progress, and no level-up is shown. Both ways out should add the run to level progress, then show the level-up pop-up if a level was gained, or the score pop-up if not.

Today both exits from SaveMeScript end in OnCloseBtnClick. When the countdown expires, the update clears mbUpdate, asks the screen manager for "ScorePopUpAdv" and sets callBack to OnCloseBtnClick. That calls ScorePopUp on the GameMenuScript found through _goGameMenu. Nothing on this path touches level progress, so a run that ends here never reaches the progress or level-up logic. Because both exits share one handler, I only need to change its target. I'll point it at a single GameMenuScript entry, OnSaveMeClose. That entry adds the run to level progress and then picks level-up or score pop-up. The decision belongs with the game menu, which owns the pop-ups and probably the progress data. It shouldn't be copied into this screen. I'll also update the comment in the countdown branch.

OnSaveMeClose has to exist on GameMenuScript with that behaviour, and I still need to check it there. The countdown branch still loads "ScorePopUpAdv" before the callback runs. I need to check that this doesn't clash when the level-up pop-up is the one that should show. The save-me button path must not add the run to progress. Tests should check that close and timeout each add the run exactly once. A level gain should show the level-up pop-up, and no gain should show the score pop-up.